The SaaS data-import screen in the SystemManager view opens a child dialog for each kind of import: inventory, organization, goods kind, unit, warehouse, staff, customer, goods code and goods inventory. After each dialog closes, the form object is left undisposed. Its window handles, controls and any resources it holds stay alive until the garbage collector gets to them. If a user opens several imports or repeats them, these leftovers pile up. Each import dialog should release its resources as soon as the user is done with it. Nothing the user sees should change, including the button enabling and the permission refresh.

In each import button handler, the code creates a form such as FrmSaaSInventoryImport, FrmSaaSOrganizationImport(false) or FrmSaaSStaffImport(false), calls ShowDialog, and keeps the returned DialogResult. Then, depending on the handler, it may call GetPurview, and when the result is OK it disables the matching import button. For example, btnCategoryImport, btnUnitImport and btnGoodsInventoryImport are disabled that way. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So every one of these dialog instances keeps its handle and child controls until finalization.

The fix is to dispose each dialog right after ShowDialog returns. The result has already been copied into a local variable, and nothing after that point reads from frm. As far as I can tell, the code that follows only uses result, GetPurview and this form's own buttons. Disposing at that point is therefore safe, and the rest of each handler keeps working unchanged.

A using block would be the more idiomatic choice, and it would also dispose the dialog if ShowDialog threw. I'm keeping the change smaller instead: one Dispose call on the line after ShowDialog, applied the same way in all nine handlers. This leaves the existing try structure and the comment about GetPurview running "whatever result the child dialog returned" exactly where they are. The downside is that an exception thrown from inside ShowDialog skips the Dispose. That case already ends up in the surrounding handler, and the form is still collected eventually, so I accept that gap for now. I will still check whether any of these import forms reads its controls after closing, for example through a public property that the caller reads later. None of the handlers I'm editing do that, but any other place that constructs these forms needs its own look.

A test should open each import dialog, close it with OK and with Cancel, and confirm three things. The form reports IsDisposed afterwards. GetPurview still runs in the handlers that call it. The matching button becomes disabled only when the result is OK. Opening the same import several times in a row should also not cause the process's handle count to keep growing.